The push-in animation jumps when the pointer enters or leaves while the element is still moving. It leaps ahead of where it was, then finishes early. A reversal mid-move should continue smoothly from the current spot, at the same speed as a full move.

Both OnEnter and the exit path set start to transform.localPosition. They also begin the clock partway through, in proportion to the distance already covered. That doubles the progress: the tween probably interpolates from start to end by time over during, so starting from the current position with time already advanced skips part of the remaining path. The result is a visible jump, and the motion ends sooner than it should.

I'll keep the proportional clock, because it is what holds the speed steady, and make start a fixed endpoint instead. Entering goes from orignal to destination, and leaving goes from destination to orignal. Then the interpolated point at the initial time is the current position. For the first enter, orignal is recorded in the time == -2 branch, so start must be set after that block. Resetting start to the current position with a fresh clock would also avoid the jump, but it would change the speed. A test should reverse mid-move, check that the position does not jump, and check that the return takes the matching fraction of during.